Across the supplier and customer maintenance forms, the code that builds the per-record grid queries keeps wrapping the supplier or customer code in a 64-bit conversion, even though the code is already held as a 64-bit integer. This makes the query building noisy and suggests the type is uncertain when it is not. The queries should use the code directly, and the rows each grid loads must not change.

Here, the delivery addresses grid reads PRRCOD, PRRDICOD, PrRDiDes, PrRDiDir and PrRDiCpC from TeProDir. The SRI documents grid reads its columns from ReProSRI. Both filter with objBBDD.SQL.TratarNumero("PrrCod", Convert.ToInt64(iCodigoProveedor)). The sibling forms receive the supplier and customer codes as Int64 or long, for example InicializeTabCuentas(Int64 iCodigoProveedor) and InitializeTabsSecundarias(long iCodigoCliente). So the conversion is probably a no-op. I still want to check the declaration of iCodigoProveedor in this file. If it were an int or a string, dropping the call could change which TratarNumero overload is chosen, or fail to compile.

I am making the same cleanup in the customer and other supplier forms, so the pattern is gone everywhere rather than fixed in one place. I am not touching the column lists, the ZalvovexGridSoloClass setup, or the external CODIGOPOSTAL and Poblacion columns. A test should check that, for a given supplier code (including one above the 32-bit range), the WHERE clause for both TeProDir and ReProSRI is the same as before, and that the grids load the same rows.